The Admin payment details page, opened without a date, should list the payments made today. Today it can miss them, so an admin has to search by submit date to see what was just paid. Opening the page plainly should show the same payments as searching by today's date. The tests should also check that the payment PDF linked from the request-payment page actually loads.

In the controller, the payment details query joins POPayments with the distinct PO details. It then keeps rows whose SysCreated.Date equals either the parsed search date sdt, when sdate is not empty, or DateTime.Now.Date. The fallback uses the server's clock. SysCreated is probably stamped in the business's local time, and localDateTime is probably that same local clock, though I still need to check how it is set. When the server's zone differs from the local one, near midnight "today" on the server is a different day. The plain GET then lists nothing for payments just made, while the POST with SubmitDate set to Today finds them. The fix is to compare the fallback against localDateTime.Date, so both paths use the same calendar day. I am leaving the sdate branch alone.

For the test, the existing check only posts POPaymentModels.SubmitDate. I will run the same two assertions against the GET of Admin/PaymentDetails and the POST. Each must show the VPONumber-reqNo.pdf link twice and contain the PONumber. While I am in the partial-payment test, I will also pull the href ending in /popayment/<VPONumber>.pdf from the request-payment body, fetch it, and expect a body of "%PDF". That way the link is proven to load, not just named.